Removing a group from members' group masks does not stick. The routine walks every user, clears the masked-out group bytes and reports success, but when the users are read back their Groups still hold the old memberships, so a deleted group lingers on members. Separately, asking to delete stored alert messages older than a given number of days does nothing at all and returns 0, so old mail messages pile up. Both should act on the database: group bits should be cleared on disk, and old messages should be deleted, with the count returned or -1 on error.

The group routine selects Name and Groups from UsersTbl into a dataset and ANDs each user's Groups bytes with the mask. It then assigns the result to rowitem("Groups") and calls ds.AcceptChanges(). AcceptChanges only marks the in-memory rows as unchanged. There is no adapter update, so nothing reaches the file. That is why a later GetUser still shows the old byte. DelAlertMessageFromDate has an empty body, so it always returns the Integer default of 0.

For the groups, the code suggests setting up an adapter with an update command. I would rather issue an explicit parameterized UPDATE per row, keyed on IndexID, because a plain SELECT gives an adapter no key to build an update from. I change the SELECT to fetch IndexID instead of Name. OleDb binds parameters by position, not by name, so @GROUPS must be added before @INDEX to match the order in "Set Groups = @GROUPS WHERE IndexID = @INDEX". I open DbConn only when it is closed and close it after the loop. I still need to check how the surrounding fill leaves the connection. The catch message still says "ModGroup:", which is unclear but harmless.

For message deletion, I believe MailMessage.IndexID is the creation time, taken from ticks in MAILMESSAGE_DB.New. That needs confirming, along with its exact string format. I compare it as text against Now.AddDays(-DayCnt).Ticks formatted as "D19". Zero-padding to 19 digits keeps text order and time order the same. This only holds if stored IDs are padded the same way, so that is worth checking. I follow the pattern of the other delete functions. If DbConn has an empty connection string I reset it, then run CheckDataBase when it is Nothing. The delete runs inside SyncLock MutxLockIt, and I record the SQL in g_exceptionwarning. The function returns ExecuteNonQuery's count, or -1 with g_exceptionmessage set and the connection closed on any exception.

Tests should cover both paths. Give a user membership in group 3, call RemoveGroupFromUsers with a mask whose byte 3 is zero, then read the user back and check that Groups(3) is 0 and that GetAllUsersInGroup for that group comes back empty. For deletion, store messages with old and new IndexIDs. Deleting at the cutoff should return the count of old rows, leave the new rows in place, and return -1 on a broken connection.